The troubleshooting and network tests cover the symptom guide and the "No DALI", noise, lamp failure and short circuit wizards (jobs 37 to 40), but nothing exercises the network pages or the test page. Editing a network's name and description, loading a controller's peripherals, a refused peripheral removal, creating a network with its controller password check, and the Settings → Test path (job 45) are all untested. I want tests for jobs 41, 42 and 45. The existing tests repeat setup steps that shared helpers already provide, so they should use those helpers and stay short.

Today this class connects to "Hall" by hand. It selects List of devices in the menu, waits for the scan, finds the item, types the admin password and waits for the home page. It also reaches the Troubleshooting page by setting SelectedMenuItem on a MasterDetailViewModel it resolves itself. The test project probably already has a Devices helper that does both: Menu for a titled entry, OnlineController for an online LUXeye D, and DemoController for a demo one. I'll switch Connect to Devices.OnlineController and then call Report to set the error bits. That drops the local Menu property and keeps this class from drifting away from the shared setup.

The network page is the awkward part. MasterDetailViewModel only opens it through a private ShowNetworkPageAsync, and nothing in the menu calls it. I could add a menu entry, but that changes production behaviour for the sake of a test. Instead, a small ShowNetworkPage helper invokes the method through reflection, waits until NetworkViewModel is on top and returns it. The comment says plainly that this is how an unused private method opens the page.

For job 41 I seed the device's property storage. 0x0B00 is a 16-byte block with byte 12 set, and the name, member and controller entries go in 0x0B02, 0x0B05, 0x0B09 and 0x0B12. With that in place the page reports "Floor 1". A long name, "Floor 2 of the west wing", must land on the device cut to "Floor 2 of the w" followed by a NUL, so the test pins the truncation rather than just "something was written". The description must appear in 0x0B03. Clicking the controller leads to PeripheralsViewModel, and deleting its single peripheral must show WasNotAbleToRemovePeripheral, because the simulated device refuses it.

Job 42 runs on a demo controller, which is in no network. The create page must start with AppResources.MyNetwork as its name. An empty name must produce MandatoryFieldsError, and "Lab" must go through to AddControllerToNetworkViewModel. There I wait for HasDevices with a bounded Until, then queue a wrong password "1" and then "1234". Selection must end up allowed, and the last dialog must be WrongPasword, which proves the prompt repeated.

Job 45 sets the user's name to "Max Sample", after which IsUserEugen turns true. It then opens MainTestViewModel and checks which commands the device state enables. UserModeViewModel, PalceHolderViewModel and DebugViewModel have no other entry point, so the test pushes them directly and compares the tail of AppHarness.Screen, with carriage returns stripped so line endings don't matter. It also checks that BleStatsView builds two children. On the debug page, the email goes out with subject "LUXeye Support". Its network button passes no network, and the network page's start then throws a NullReferenceException. I assert that throw so this path is at least recorded. Whether it should keep throwing is a separate question.

To make room, I'll thin the wizard tests down to what each job is about. Checks repeated elsewhere go: the CheckDALIline texts, IsAskingToMuteError, the intermediate wiring description, and the Same check on the result step. The wiring step goes through CantDim, and the restart is reached by casting Steps.Last(). Report(hall) with no arguments replaces Report(hall, 0), since no errors already means zero bits. The mail list becomes a shared Mails property used by MailAndEnd and the debug test. I also fix the redundant parentheses in StepViews and sort the using directives.